The test helpers include a way to make the local player leave and a new one arrive, and the export tests lean on it for mid-emote and mid-recording relog scenarios. Those scenarios should go, along with the helper, leaving the remaining export checks lean and independent.

Right now `World.Relog` destroys the local player's game object and waits a frame with `H.Frames(0)`. It then reaches into `Host` by reflection for the non-public static `MakePlayer` and invokes it with "Player", `Vector3.zero` and `ZDO.LocalSession`, assigning the result to both `H.Local` and `Player.m_localPlayer`. Binding to a private method by name is fragile: a rename or signature change only shows up as a failure at run time. Its only callers are the relog halves of the pose and glide-recording tests, so I am dropping those scenarios and the helper together rather than keeping a reflective hook for them. The tests also get shorter and depend less on timing, which probably matters.

The other helpers near it, `Velocity`, `Speed` and `Glide`, stay as they are. Once the callers are gone, no test in the export suite should call `Relog`, and I will search the whole project to confirm nothing else does. The poses test loses its first-second check and now waits 3.5 seconds in one step before the move. It should still show that moving blocks the save and keeps the flag on. At the end it turns `ExportPoses` off so the flag does not carry into later tests.